The Android client no longer compiles against the updated shared Common library. In the uncaught-exception handler, the `CrashReporter` reference is ambiguous and the call to `UnhandledExceptionHandler.Report` no longer matches its signature. Crashes must still be reported before the process terminates.

The handler gathers device and region, falling back to an Android log if that fails. It then calls `UnhandledExceptionHandler.Report` with the throwable, `CrashReporter.DeviceType.WorkSpacesSingularityAndroid`, device, region and `false`, and rethrows so the process dies as a normal crash. With the shared code updated, `CrashReporter` probably resolves to more than one candidate across the imported namespaces. `Report` also now takes one more boolean. I pin the name with an alias to `WorkSpacesClient.Common.Services.CrashReporter` rather than qualifying it inline, matching how other Android files resolve similar clashes.

For the new argument, I pass `true`. This is probably right because the throwable is always rethrown and the process ends, but I still need to check what the flag means in `Report` before settling on it. A test should check that `Report` receives the Singularity Android device type and both flags, and that the throwable is still rethrown afterward.